The test data now includes one more hero, 1005, and VIP data now gives the gift list 16 entries. Several client tests still expect the old counts and orderings, so they fail. Update the player icon test to expect hero 1005 among the selectable icons.

The player info test opens the change-icon window and checks that `Long1` is 6, for the CampOfficeRight rows, and that `Long2` is 3. That 3 counts heroes 1002 and 1003 plus the server's icon 1002. The main role, 1001, is left out. With the store now holding six heroes, the player also owns 1005, so its icon becomes selectable and `Long2` should be 4. The row count of 6 does not depend on heroes, so I leave it alone. I also update the comment to name 1005, so the count can be followed by reading it.

The test then finds the hero item by its private `tid` field equal to 1003. That lookup does not depend on position, so the extra icon should not break the click that follows. Other tests locate heroes by position, like the "Item0" lookups in the line-up tests. Those shift because 1005 (quality 2) sorts ahead of 1002, and they are being updated alongside this one.